The sensor 03 container, along with several other LanteTix containers (IO, PB, ai07, ai14), appears to declare some of its data object fields twice across its partial class parts. The duplicates break the build or make it unclear which declaration is the real one. Each parameter should be declared exactly once, with the same behaviour as now.

In this part of the sensor 03 container there is a run of public fields with no initializer: sensor03_sensor_enable, sensor03_sensor_serial, the current and last diagnostic fields, the op_time counters, and sensor03_active_sensor_type. The summary says they stay null until something assigns them outside these declarations. The *_Attrs methods that describe them, all using slot 3, stay in this file. My reading is that these names are probably declared again in another part of the partial class, which would give conflicting members. I will check that each one still has exactly one declaration afterwards.

I am deleting these bare declarations rather than renaming or merging them. The attribute methods and their label keys stay untouched, so field names, slots and indexes do not move. The other containers have the same kind of duplicates and need the same cleanup: the io_* fields, the pb_* fields, and the initialized ai07 and ai14 fields. A test should confirm the project compiles, each sensor03 field resolves to a single member, and its attributes still report slot 3.